Stage totals are kept in a ShieldInt, and once a total gets large (in the tens of millions) reading it back no longer gives the exact whole number that was stored. Scores must round-trip exactly at any int size, or big stage totals come out wrong.

Today ShieldInt keeps both _value and _offSet as floats. The setter stores the int plus a random offset between 0 and 1000000, and the getter subtracts and uses Mathf.RoundToInt. A float has only a 24-bit mantissa, so past roughly sixteen million the gap between representable values is larger than one. The sum, and with it the recovered int, is then quantised, and rounding cannot restore the lost units. A total like 35628593 is odd and well past that range, so it cannot come back intact.

Widening both fields to double fixes this. With 53 bits, any int plus an offset below a million is held to well under a half, so rounding recovers it exactly. I round with Math.Round and cast to int. The offset still comes from Random.Range as a float, but widening it to double is exact. A never-set instance still reads 0. Changing the serialized field types probably affects previously saved data, which needs a look. The test should store a large odd total, the good score times 1001, and assert that it reads back unchanged.